The prescription screens have no means of asking what the signed-in user may do with a given patient's records. This means a device prescription screen cannot be made read-only for users who should only view it. The patient facade needs to answer this per user and patient. A patient outside the user's company gives no access. Otherwise the user's roles decide between edit and view, and with neither the answer is no access.

The patient facade already loads patient demographics and facility IDs through _patientDataAccess, but it has nothing that turns the user's permissions into a level. The device definition business object will gain a ProcessSecurity method. That method takes an AccessLevelTypes value and locks the screen when the level is below Edit, so something must produce that value. I'll add GetUserAccessLevelByPatientID(userName, patientID) to the facade. For the company check I'll rely on _patientDataAccess.GetPatientDetail(patientID, userName) returning null for a patient the user cannot reach, and return None in that case. I still need to confirm that this lookup really filters by company. If it does not, the check belongs in PrescriptionRules.ValidatePatient-style logic instead.

Past that point, I fetch the user's roles from UserDataAccess and ask SecurityDataAccess whether they hold "PatientDetail.Edit" first and "PatientDetail.View" second. Checking Edit first matters because a user holding both must come out as Edit. Delete is never returned here. The enum orders None < View < Edit < Delete, which is what ProcessSecurity's comparison depends on. Any callers and the facade interface probably need the new member. Tests should pin four cases: foreign patient gives None, Edit context gives Edit, View-only gives View, and no context gives None.